In the helper that forwards unhandled builtins to the test application's delegate and writes the output arguments back, the local names are hard to follow. The copied argument list is called `cArgumentList` even though it is the list handed to the managed callback. The loop variables `wargument` and `wvargument` differ by one letter for no clear reason, and `arg` says nothing about what it holds. I want these locals and the comment that mentions the list renamed to say what they are. Behaviour, log text and write-back must stay exactly the same.

The method first copies every argument out of `unwrappedArgumentList` into a new `WrapperBuiltinArgumentListClass`, in order, so index i in the copy matches index i in the native list. It passes that copy to `_builtinCallback.ExecuteBuiltin` with the call handle and the builtin enum. Later, for each index in `indexesToCheck`, it reads the argument back from the copy, works out its type, and reads a value only for the log line. It logs that line and then writes the argument back into the native side through `SetArgument` on the `WrapperBuiltinArgumentListUnwrapper` cast.

Nothing is broken here. The problem is readability. `cArgumentList` has a "c" prefix that suggests something C-side or native, but this is the list that goes to the delegate inside the test application, the opposite of native. `wargument` in the copy loop and `wvargument` in the output loop look like a typo of each other, yet they are separate variables in separate scopes. `arg` holds a value that is only used for logging, and the name hides that. Anyone reading the write-back section has to trace back to see which list is being read and what `arg` is for.

I'll rename the list to `hostArgumentList`, since it is the list handed to the host-side callback. The copy-loop variable becomes `argument`. The output-loop variable becomes `outputArgument`, and the logged value becomes `outputValue`. The comment that explains the index correspondence mentions the list by name, so it has to change too, or it will point at a name that no longer exists. I'm keeping this a pure rename. I won't restructure the switch, fold the cases, or touch the cast, because the whole point is that a reviewer can confirm nothing but names moved.

I need to check every use, not just the declarations. The list appears in the copy loop, in the `ExecuteBuiltin` call, and in the `GetArgument` call in the output loop. The output argument appears in the null-conditional `GetArgumentType` call, in the three casts inside the switch, and in the final `(WrapperValueArgument)` cast passed to `SetArgument`. The logged value is assigned in every switch branch, including the None, Reference and AcknowledgeCallback branches that set it to null, and it is interpolated into the log string. The log message text around the interpolation stays word for word, so anything that greps the debug log still matches.

The edge cases have to come through unchanged. A null entry from `GetArgument` still yields a null type. That matches no case, so the logged value stays null and prints empty. The `(WrapperValueArgument)` cast still passes null through, and it still throws for an argument of another type. The try block still only guards the value read for logging, so a failed read is logged and the write-back still runs. The names are all scoped locals, so there is probably no clash with fields or other locals, but I'll compile to be sure.

A test should pin down behaviour rather than names. Output arguments must be written back to the native list at the same indexes as before. The debug log line must keep the same wording, type and value. A null output argument must still produce an empty value in the log and must still be passed through to `SetArgument`. If existing tests already cover the output write-back, running them unchanged is the real check that this rename had no effect.